Every scene builder repeats the same few steps to create its main camera, so the setups can drift apart. The menu and story scenes should all get one identical camera from a single place. The logo builder should also stop wiring a snap sound.

Right now the logo builder creates "Main Camera" by hand. It gives the object the MainCamera tag and a Camera component, and places it at (0, 0, -10). The end, crawler, controls and cutscene builders repeat those same lines. I'll add a camera helper next to Obj, Visual, Clip and Audio in the shared placeholder-art class and call it from each builder. That keeps the tag, the component and the position in one place. The logo builder also assigns snapSound. I believe the logo behavior no longer needs that clip, so I'll drop the assignment, though I still need to check the script's fields.

The controls builder is the one edge case. It currently adds the Camera itself and passes it to Controls_Screen. Since the helper already attaches a Camera, that builder must fetch it with GetComponent instead of adding a second one. A test should check that each built scene has exactly one MainCamera-tagged object with a single Camera at (0, 0, -10).